The PAT parser gives wrong results for real streams. A packet as ffmpeg writes it, with pointer field 0 and program 1 on PMT PID 0x1000, does not yield the right program-to-PMT-PID map. A non-zero pointer field with filler bytes before the table does not work either. I want the PAT of a packet on PID 0 read correctly in both cases, with the network entry (program 0) left out. A packet on another PID should still report no PAT. Finding the PMTs depends on this map.

The PAT constructor takes the byte at offset as the pointer field and sets patOffset to offset plus that value. With a pointer field of 0, patOffset therefore lands on the pointer field itself, not on table_id. The section_length that auswerten reads from patOffset + 1 and patOffset + 2 then comes from the wrong bytes. The program loop is wrong in a second way. It runs i from 5 up to section_length - 4 as absolute indices into TSarray, as if the section began at byte 0. Even with a correct patOffset, it would read program numbers and PIDs from the start of the packet.

I'm fixing both. The table starts one byte past the pointer field plus pointer_field bytes, so patOffset becomes offset + 1 + TSarray[offset]. The loop gets anchored to the section: the programs begin 5 bytes after the section_length field (patOffset + 3) and stop before the 4-byte CRC, so i runs from patOffset + 3 + 5 to below patOffset + 3 + section_length - 4. The constructor's doc comment needs rewording too, so it says the table starts that many bytes after the byte following the pointer field.

The test should cover the ffmpeg packet, which must give {1: 4096}. It should also cover a hand-built table with programs 0, 5 and 9. Program 0 is the network PID and should probably be dropped, giving {5: 256, 9: 564}. That table should be placed behind pointer fields of 0 and of 3, with 0xFF filler, because a pointer of 0 alone would not catch an off-by-pointer mistake. Finally, the same payload on PID 0x100 must give HasPAT false and a null Pat, so the PID check stays in place.